When a successful response comes from a third-party API whose body carries its own text `status` field, such as a 201 with status "EM_PROCESSAMENTO", the HTTP client fails instead of returning the model. It should return the model and no errors, through both the registered client and a directly constructed one.

For a 2xx response, the HTTP client service always deserializes the body into our own ApiResponseErrors envelope. It then returns neither value when that envelope's Status is above 299. The envelope's Status is numeric. So a provider body like { idEnvio, status: "EM_PROCESSAMENTO" } probably makes the deserializer throw an InvalidOperationException, and a perfectly good success never reaches the caller. The simplest fix is to treat that deserialization failure as "not our envelope": catch InvalidOperationException, leave apiResponse null, and make the check null-safe (apiResponse?.Status > 299). The existing soft-fail path still works, because a numeric status above 299 still returns empty. I prefer this to changing the envelope's Status type, which would ripple into every caller that reads it.

The test needs an echo route that answers a PUT with a 201 and that body. It should then assert the status code, that model["status"] reads as the string, and that errors are null. It should run against both the DI-resolved IHttpClientService and a HttpClientService created through ActivatorUtilities. That way any second client path that does the same envelope check is probably covered too, though it still needs a look.